In the block that looks up the card on an order, the variable holding the lookup query has a name that reads like a second card value, right next to the variable that holds the actual card. The query variable should be clearly named so readers don't confuse the two.

Right now the code formats a select against Orders, filtered on iItemId, iOrderId and iLineType = 0, into t_sCreditCard. It passes that string to _mdb.ExecuteScaler and stores the result in sCreditCard. The two names differ only by a prefix whose meaning is unclear. Someone skimming could easily think t_sCreditCard holds card text, or pass the wrong one somewhere. I'll rename the query holder to sCreditCardSql so the name says it is SQL text and not a card. I could instead inline the string.Format into the ExecuteScaler call, but keeping a named variable makes the query easy to inspect while debugging.

This is a rename only, so behaviour must stay identical. The query text is the same, the try/catch still swallows failures, and a null result still becomes an empty string. That empty string then sends the check to the saved-cards list, as the comment says. The variable looks local to this block with two uses, but I'll still check the rest of the method for any other reference. No new test logic is needed. Existing coverage of the found-card path and the failed or empty lookup path should pass unchanged.